When I open an encrypted attachment from a case's details page, the app writes a decrypted copy into the system temp folder so another program can open it. That copy is never removed, so plaintext copies of case files keep piling up on disk. Leaving the page should clean up the copies it made.

Right now, opening an encrypted file decrypts it with FileEncryptionService and writes the plaintext to a randomly named path under Path.GetTempPath(). It then zeroes the in-memory buffer and launches the file. The path itself is a local that nobody remembers, so the on-disk copy outlives the page and the app session. I'll have the page keep a list of the temp paths it creates, adding each path before the write so a partly written file is tracked too. In OnNavigatedFrom I'll try to delete each one.

I won't delete right after launching, because the external viewer probably still needs the file. A delete can also fail while that viewer holds a lock. So I'll catch only IOException and UnauthorizedAccessException, and keep the failed paths in the list via RemoveAll with a predicate that returns true on success. That way a later navigation can retry. File.Delete doesn't throw for a missing file, so paths that were never written are simply dropped. Files that are still locked when the app exits stay behind. A test should check that temp files disappear after navigating away, and that a locked file stays tracked and no exception escapes.